Save always reports success, even when writing the resource changes fails or closing the resource writer throws. Callers assume the file was saved while it may not have been, for example when the file is read-only or not checked out. Save should return false whenever either step fails.

Right now Save only writes when AnyChanged is true. A failure in that block is caught by an empty catch and silently dropped. rw.Close() then runs whether or not anything changed. If it throws, the catch shows a MessageBox about a read-only or not-checked-out file but still falls through, because Successed is set to true unconditionally. So the return value never says anything. The fix is a local failure flag, set in both catch blocks, with Successed computed as its negation. I keep the existing structure and the message as they are.

When nothing changed and Close succeeds, Save still returns true. A silent write failure now also yields false, even though no dialog appears for it. I update the Close comment to say a failure makes Save return false. Callers that ignored the result may now need a look. Tests should check three cases: true on the clean path, false when the write throws, and false when Close throws.